The test that stops an MSG-to-EML conversion of 20 sources is timing-dependent. It waits for the converted label to fill before it queues the dialog answers, so a dialog can appear before its answer is ready. It should stop the run reliably.

Right now the test clicks button_Start, asserts that the button reads "Stop", and then polls until label_Converted is non-empty. Only after that does it queue a Yes and two OK answers and click the button again to stop. That ordering races the conversion. If a dialog comes up before Answer has been called, nothing is queued to answer it. A fast run could also get further than intended before Stop is pressed. Waiting on the label also ties the test to how quickly the first message gets converted.

The run waits for the window to show its progress, so I can queue all three answers first, then click Start, assert "Stop", and click again right away. Stop then lands before the first message is done, with no polling. I keep the existing wait for window.Shown.Count to reach 5 as the check that the expected dialogs still appear. I also add a short comment on why Stop can safely follow Start straight away.